The activity log (Log.dat) is written next to the program executable. Under a protected install location, writing there can fail or land somewhere unexpected. Log.dat should live in the application's per-user data folder, where the log viewer also reads and clears it.

Today every writer appends to MainForm.AppPath + "\\Log.dat". The log viewer's delete path checks for and deletes the file at the same place. A program folder is not a good home for a file that grows at runtime. MainForm already exposes APPLICATIONDATAFOLDER, and the new tests expect Result.csv and DailyReport.csv there, so the log should follow the same base folder. I am not adding a new path helper; I swap the base in every place that builds the log path, so the writers, the viewer and the delete path all agree.

The subtle part is the duplicate guard. Each writer except the export entry copies the entry to m_ActivityLogLocation unless that value is empty or equals the main log folder. If I leave that comparison against AppPath, a backup location set to the data folder would append each line twice to one file. So the guard has to compare against APPLICATIONDATAFOLDER as well, and the comments that mention AppPath need updating. The comparison is an exact string match, so a trailing slash or a difference in case would still let the duplicate through; I am not changing that here.

Other code that reads Log.dat, such as the viewer's load routine, still needs a look. A test should check two things: a log write creates Log.dat under APPLICATIONDATAFOLDER, and no line is appended twice when the backup location equals that folder.